The T-SQL builder class no longer compiles. Several of its partial-class files each declare their own shared `Instance` field. Many builders, such as ChangeTableFunctionCall, ChangeTableVersionArguments, CheckConstraintDefinition, CommitTransaction, CursorProperties and DoubleDotIdentifier, refer to `Keyword`, `Punctuator` and `Operator` members by short names that either resolve to the wrong thing inside this class or don't exist in the ANSI enums.

I want the class to build again with a single shared instance. Every builder should produce the same tokens it is meant to: parentheses, AS, commas, "=" and the dot. Users of these builders are blocked until then.

TSqlEmit is split across several partial files, and more than one of them declares `public static readonly TSqlEmit Instance`. This file has one with an initializer and a doc comment about subclass overrides not being used. Another file has one with no initializer at all, and the routine-body and table-option files each have their own. A partial class can hold only one member with a given name, so the duplicates alone stop the build. The builders here still call `Instance.Keyword(...)`, so the field must survive in exactly one place. I'll drop it from this file and the sibling files, then check that the one remaining declaration, which I probably still need to locate, is initialized. A bare declaration without `new TSqlEmit()` would compile but leave `Instance` null and break every builder at runtime.

The second problem is name resolution inside the class body. Expressions like `Keyword.Changetable`, `Keyword.Version`, `Keyword.Checkpoint`, `Keyword.Delayed_Durability` and `Keyword.Type_Warning` are written as if `Keyword` meant the T-SQL enum. But TSqlEmit has a `Keyword` method, and there are both a `Miberia.Transact.Sql.Ast.Keyword` and a `Miberia.AnsiSql.AST.Keyword`, so the short name is at best ambiguous. The same goes for the bare `Punctuator` and `Operator` references. Those are meant to be the ANSI enums passed to `SqlEmit.Instance.Punctuator` and `SqlEmit.Instance.Operator`, which may also collide with member names on the emitter. Rather than add using-aliases that can still be shadowed by members, I'll fully qualify every enum reference. That is longer, but it leaves no doubt about which dialect a token comes from, and it matches what the table-option file already does for `Keyword`.

Third, some member names are simply wrong. The ANSI punctuator enum uses `Lpar` and `Rpar`, not `LeftParenthesis` and `RightParenthesis`. The AS keyword is `Keyword.Aas`, not `Keyword.As`. That matches the parameter naming already used here (`aas`) and in the sibling execute-string builder. `Comma`, `Semicolon`, `Equal` and `Dot` keep their names and only gain qualification, while `Check`, `Commit`, `With`, `Cursor` and `Json` are already fully qualified. The routine-body builder in another file still uses `AnsiSql.AST.Keyword.As`, so I need to look at it too, along with any other partial file using the old spellings.

I don't want to change behaviour. Each builder keeps its argument order and its null handling: null sequences become `Sequence<...>.Empty`, and null optionals go through `Option.New`. Bool flags still fall back to their `...DefaultValue` fields. The ChangeTableVersionArguments builder still emits two commas and two parenthesis pairs even when the lists are empty. CheckConstraintDefinition still always emits both parentheses. The T-SQL-specific keywords stay on `Instance` and the ANSI ones stay on `SqlEmit.Instance`, so the split between the two emitters is unchanged.

Edge cases worth checking are mostly about the surviving `Instance`. If its declaring file is compiled without an initializer, or a static constructor is expected to set it, everything here silently gets null. I also need to be sure no other partial file keeps a field with the same name under a different accessibility.

For tests, the first gate is that the project builds. After that I'd check several things. ChangeTableFunctionCall should print CHANGETABLE followed by parenthesized arguments. ColumnJsonPathHint with `aas: true` should print AS. CommitTransaction with `equal: true` should include "=". DoubleDotIdentifier should print the dot between left and right. CheckpointStat with no duration should print a bare CHECKPOINT. Finally, `TSqlEmit.Instance` should be non-null and return the same object on repeated reads.